Child GUI elements are positioned in units that depend on the parent's scale. Each pop-up button therefore needs hand-tuned offsets and its own scale, and the same numbers mean different things under different parents. I want a child's fixed position to be a fraction of its parent's size, so that 0.5 always means the parent's edge. That needs the parents that lay out children to have real sizes.

Text labels should also ignore taps by default, so callers stop setting that by hand.

Right now `position` for a child adds `fixedPosition * parent.worldScale` to the parent's position. `SetPosition` inverts that by dividing by the scale. So offsets are scale-relative, not size-relative, which is why `PopUp.Box` sets `scale = 2` and every `Button` call passes a scale. I'm switching `GUIElement` to multiply per axis by the parent's `size` (fixed width and height times world scale). `SetPosition` will divide per axis and guard each zero dimension separately. For that to mean anything, the layout parents need real dimensions, so `Make` in the GUI helper will look the name up in a small table. That table covers the unit square, a generic "container", the girl box and the death/next-level screen. Every other image is 0.2 by 0.1, as the table's comment says, presumably the existing default. A table keyed by name is simpler than adding size arguments to every factory.

`CreateText` will set `passthrough` itself, so `Box` can drop that line. `BankUI` and `PopUp` need their offsets rewritten as fractions, and the scale parameter goes from `Button`. Other callers of `SetFixedPosition` probably need the same review. Tests should check that a child at (0.5, 0) sits on the parent's right edge. `Game.Tap` should also assert that each target's centre lies within 0 to 1 on screen, which catches offsets I forgot to convert.